The NativeMemberCache struct nested in NativeObjectProxy3 does not build. Its static initializer and members refer to cached native field and method handles that are never declared, so the type cannot bind to its native counterpart. The same gap exists in several other nested interop types. The struct needs those handles to exist so it compiles and can read its native fields and call its native method again.

NativeMemberCache has a static constructor that runs once before first use. It binds the nested native type, then looks up each field and method entry by its native name and stores the result in a per-entry static handle. Those handles are never declared in the struct: nine field handles and one method handle for the GSGFHuLtHtbidktqBqXqSYcYEtHOA void method. So every assignment, and probably every accessor that reads them, fails to compile. The surrounding nested types (NativeRecordView, PackedStateBlock, and others) have the same missing-storage problem and need the same fix.

I'll declare each handle as a private static readonly IntPtr inside the struct, named exactly as the initializer and accessors use them, and sorted by name. Readonly fits because only the static constructor writes them. I still need to check that nothing outside the constructor assigns them, since that would break under readonly. Making them private keeps the raw pointers internal to the binding. I don't want to make them instance fields or locals: the accessors share them across calls, and lookups must happen once. A test should confirm that the type compiles, that touching the struct resolves each handle in the initializer, and that the field handles and the method handle come back non-zero against the expected native class.